The row count for UzivatelSkupinaDetail does not agree with the list when the filter expression contains values: the count query's parameters do not match its WHERE clause. The count should take the same filter parameters as the list, so paging and totals are right.

The count method builds the WHERE text by calling CYVETOExpressionVisitorForLoadToList.GetSQLWhere. That call takes cyvetoDataCommunicationParameters by ref, so the visitor probably adds the parameters that the composed clause refers to. The count call then ignores that collection. Instead it builds a new set with GetCYVETODataProviderParametersFromDictionary from the caller's optional dictionary, or from null. So any filter value the visitor turned into a parameter reaches the data store without a value. The count then fails, or it differs from what the list returns.

The fix is to pass cyvetoDataCommunicationParameters, the same object GetSQLWhere filled, to GetResultRowCountFromDataStoreViaSelectCountParametr. Rebuilding from the dictionary again would keep the two out of sync. I still need to check how cyvetoDataCommunicationParameters is set up before GetSQLWhere runs. It must also carry the additional params from the dictionary, or they would now be lost. ExistsRecords probably follows a similar path and deserves a look. A test should count with an expression that compares against a constant, and with a null dictionary, and check that the result equals the length of the loaded list.